The generated admin grid controllers are hard to read and review because of redundant casts. The lazy "create once" checks cast fields to object before comparing with null. The per-row span builders wrap most `item.Value` accesses in a full cast to the long generated result-set model type, even where the value already has that type. This noise hides what each builder actually does. I want these spots written plainly, without the redundant casts, across the affected controllers. Behaviour must stay exactly the same: the same span Ids, the same bound values, and creation still happening once per controller.

This controller builds the PPI list grid and a few single elements, all lazily. `_grdPPIListGrid`, `_brkBreaklineBeforePPI` and `_spnContractNoticeRefSpan` are each created only when the field is null. The guard is written as `(object)field == null`. The row span builders for CatalogName and CatalogVersion create an `MVCViewSpan` whose Id includes `rowIdxPPIListGrid`. Their `ValueNode` lambda casts `item.Value` to `GetOperationsSupportProcedureProfileInstanceInfoByRequestUniqueIdentifierQueryResultSetModelGenerated` before reading the property. That cast names the same model type the row already carries, so it adds length and nothing else.

The `(object)` guard is the one place where dropping a cast can change behaviour. It forces a reference comparison and skips any `==` overload. Before I simplify these three checks I need to look at the grid type, `MVCViewSpan`, and the breakline element type. If none of them defines `operator ==`, the plain null check compiles to the same comparison. If one does, the overload would decide what "null" means there. Then I would either keep the cast for that field or use `is null`. I expect no overload, but I will check rather than assume.

For the lambdas, removal only works if `item.Value` is statically typed as the generated model. I infer that it is, because the cast target matches the row model. Sibling controllers also already read `item.Value.State != null` without a cast. I still have to check two risks. If `item.Value` were a base or interface type, the build would break or the code would need the cast. If the generated model hid a property with `new`, the cast could pick a different member. The compiler settles the first. For the second I should glance at the model for `CatalogName` and `CatalogVersion`.

I am keeping the scope narrow in this file. Only the `ValueNode` lambdas and the three lazy guards change. The longer `element.Text` expressions keep their casts for now. They work the same way with or without the cast, and leaving them avoids touching the null handling around `HasValue`. Text is still null when the row has no value or the field is unset. I could have regenerated these controllers from a new template instead. That is a larger change and harder to review than a mechanical cleanup, so I am not doing it here.

The same cleanup runs through the sibling controllers: the request dates grid, the reply analysis grid, and the procedure documents grid. There it also covers building the `MVCViewElementNodeIdentifier` and assigning `NodeId`. Those blocks tie the node name to the span Id format. The format strings must stay exactly as they are, such as `tdCatalogName_spnSpnCatalogName_{0}`, so the tree entries still point at their cells. The other affected controllers need the same cast removal and the same check for `==` overloads.

Tests should fix what must not move. For a given row index, the span Id stays the same, for example `tdCatalogName_spnSpnCatalogName_2`. `ValueNode` returns the same wrapper instance as the model property. Calling the lazy getters twice returns the same instance and adds one ViewData entry. Text stays null for a row without a value. Where `NodeId` assignment is touched, the node name still equals the span Id. A clean build is the main guard on the type assumptions.